Tidy the token check and hash helper so they read cleanly. Redundant casts and single-use temporaries clutter the code and draw analyzer warnings. The cleanup must not change behaviour: the hash format and the comparison result have to stay exactly as they are.

The token check casts postedToken.Value to string before handing it to Util.FixedTimeEquals. Value is probably already typed as string, so I'll confirm that before dropping the cast. If it is really an object, removing the cast would change which overload is picked or stop the code compiling. In the hash loop, each byte is formatted with "{0:x2}" into a local that is used once and then appended. I'll append the formatted result directly and keep the same format string, so the output stays lowercase hex, two digits per byte.

This belongs with the same pass elsewhere in the project: dropping redundant JToken and string casts, folding single-use locals, and removing an unused version lookup in GetUserAgent. Tests should pin down the unchanged behaviour. A known input should hash to the same 64-character lowercase string. A matching lowercase token should still be accepted, and one that differs only in case should still be rejected.